When a workflow step launches a Simple product, it always passes index field values, and it adds the "/w" stay-on-screen switch whenever the step isn't set to run minimized. Some products don't understand these arguments. The step should send them only to products that support them, so those products launch cleanly.

Right now the argument builder calls AppendFieldValues without any condition. Later, it appends "/w" and logs a message whenever settings.RunMinimized is false and extraArgs has no 'w' switch. Neither step checks which SimpleProduct is being launched. Products that don't accept index field values or the /w switch still receive them, and the log claims the product will stay on screen when it may not. I'll gate both on capabilities the product itself declares, SupportsIndexFieldValues and SupportsRunMinimized. I prefer that over matching product names or display names here, so each new product only has to describe itself. Those properties have to be added to SimpleProduct and set for every existing product so current behaviour doesn't change. I still need to check which products really support each feature.

Edge cases: extraArgs is still appended whether or not field values are sent. The log message already sits inside the same check as "/w", so it only appears when the switch is actually added. Tests should pin down four things. A product without field-value support gets no field values, but its extra args still come through. A product without run-minimized support never gets "/w" and never gets the log line, even when RunMinimized is false. A supporting product still gets "/w" unless RunMinimized is true or extraArgs already has 'w'. A supporting product still receives its field values.